The XML serialization helper in cXmlUtility writes through XmlTextWriters that have namespace support switched off. The XmlSerializer still declares its default xsi and xsd prefixes on the root element. All three serialize routines (to string, to file, and the third writer-based one) should emit clean XML with no namespace declarations, so the output is predictable and stays compatible with the namespace-free writers.

Each of the three routines builds an XmlTextWriter with tab indentation and Namespaces = False, then calls xs.Serialize(xtw, nObject). That overload lets XmlSerializer add its default namespace declarations, typically xmlns:xsi and xmlns:xsd, to the root element. Those declarations clash with a writer that is told not to handle namespaces. The fix is to pass an explicit XmlSerializerNamespaces holding only XmlQualifiedName.Empty. That tells the serializer to declare nothing. I could build a new instance at each call. Instead I'll keep one Shared instance next to the _XmlSerializers cache, because all three sites need identical settings and the object is only read after construction.

One edge case still needs a look: types that need xsi:type or xsi:nil, such as polymorphic members or nullable elements, may still try to write xsi attributes, and I should check how that behaves with Namespaces off. A test should serialize a simple object through each of the three entry points. It should assert that the root element carries no xmlns attributes at all, and that the result still deserializes back to an equal object.